The milking effectiveness screen's adapter no longer builds against the core project. It still looks up its two tabs, the milked-cow view and the milk-in-weight view, by the enum members MilkedCow and MilkInWeight, and MilkingEffectivenessTabType now names them Cows and Milk. Until the adapter uses the current names, the Android project does not compile and neither tab can be shown. An unused using for the base view-model namespace can go too.

In the MilkingEffectivenessViewModel case, the adapter reads megVM.MilkingKpiWrapper.KpiVms twice. It takes the entry under MilkedCow, casts it to MilkedCowViewModel and adds a MilkedCowView tab. It takes the entry under MilkInWeight, casts it to MilkingInWeightViewModel and adds a MilkingInWeightView tab. The comment says the dictionary indexer throws if a key is missing, and a value of the wrong type only skips its tab. Since the enum now has Cows and Milk, the old names no longer resolve. I am keeping the indexer and the as-cast with its null check unchanged and only renaming the keys. Switching to TryGetValue would change the documented rule that a missing key throws, and that is outside this fix. I also want to check the other places that use this enum, because the rename probably breaks them as well. Separately, Seldetro.Core.ViewModels.Base appears to be an unused import here, so I am dropping it, after confirming nothing in the file depends on it.

A test should build the adapter with a MilkingEffectivenessViewModel whose KpiVms maps Cows and Milk to the right view models, and check that both tabs are added in that order. It should also put a value of the wrong type under one key and check that only that tab is skipped.